Tidy up the remesh code in the Tweener Grasshopper components. It has small oddities that make it harder to read: the target quad count is assigned twice in one statement, and a stray empty statement trails a line. Behaviour should stay exactly the same.

In the remeshing routine, the assignment of TargetQuadCount from TweenerG.quadCount(q, true) is written as a chained self-assignment. The property is set to the result twice, which is harmless but looks like a copy-paste slip. The line building the pulled curves for crvsBEnd also ends in a doubled semicolon. Neither affects the result. I collapse the first to a single assignment and drop the extra semicolon. The guide-curve logic, with PullToBrepFace on Faces[0], the SelectMany flattening and the Concat into QuadRemeshBrep, stays as it is.

The matching cleanup in the sibling components is also cosmetic. It folds the temporary mesh variable into m and renames tcurves to Acurves. That rename also covers the precious check and the TR3Goo construction, so I need to make sure every use is updated. No behavioural test is needed. A build plus a quick remesh with one face and with a polysurface should show that the output is unchanged.